The reference DPS sync has no way to see when the cloud finally refuses a single item. Today that refusal looks like any other failure, so the runner keeps retrying, or it stalls. The runner needs to pick out these item-level refusal codes, so that it can settle that item and then continue with the rest.

HttpTransport can already read a protocol error from a response with ReadProtocolError. On top of that it has narrow helpers: one maps only COMBAT_DELETED or COMBAT_IDENTITY_INVALIDATED to their codes, and IsProtocolError tests for one exact code. Nothing covers the reference DPS family. That family is open-ended, because the cloud can add new REFERENCE_DPS_ codes. An exact-match list would go stale, so I want a prefix match instead. The runner then receives the code itself, and the sync runner can probably store it in its journal and show it.

Since the code text can end up stored or shown, I don't trust it blindly. It must start with REFERENCE_DPS_ (ordinal comparison), contain only ASCII capitals, digits or underscores, and be at most 100 characters long. Anything else returns null and is treated as an ordinary failure. The AgentClient call site that uses this still needs to be wired up. Tests should cover these cases: a valid code is returned; lowercase, a wrong prefix, odd characters, and 101 characters all give null; exactly 100 characters passes; and a response with no protocol error gives null.